In the SoldierAI tutorial demos, clicking the old-style soldier does not select him, and Mouse1 does not order him anywhere. The tutorial needs to be playable: a click should select him and show his mark, and a right click should send him toward the wizard. A test should cover this.

The two host scene builders that lay out the Demo Soldier AI tutorials leave the camera's UnitControl with its default SelectableObjects mask. A click at the soldier probably never hits anything selectable, so UnitControl.selected stays empty and Mouse1 has nothing to order. I plan to set that mask to LayerMasks.soldierMask in both builders, where the scene is set up. I don't want to change UnitControl's own default, because that would affect every other scene too.

The J10 test starts "Demo Soldier AI Tutorial" and presses Return. It then clicks on the soldier at 0.34, -3.6 and checks that UnitControl.selected is that same SoldierAI and that his first child, the mark, is active. Next it drags toward 9.5, presses Mouse1 and waits. The tutorial should stop him just right of the wizard, so the test checks that his x ends near 11, within one decimal. That pins both the selection and the order.